The codebase has misspelled identifiers, such as the settings-opening method OpenSettngs, and lambda parameters with meaningless names like (a, b). These make the code harder to read and search. Spelling and naming should be fixed across the project without changing any behaviour.

In this view model, the Settings.Default.PropertyChanged handler takes parameters named (a, b). It ignores both and recomputes DropzoneToggleTitle on every settings change, whichever property changed. OpenSettings calls MainLine.Instance.OpenSettngs(null). That method is a public member of MainLine, so renaming it to OpenSettings means updating every caller in the same step, or the build breaks. Those callers include the auth flow, the upload guard, the account menu commands and MainLine's own internal call. I rename the lambda parameters to the conventional (sender, e) and leave the handler body as it is. That way the title-refresh behaviour stays exactly the same.

Other typos, such as HideNofifications and RecievingEditorObservable, are worth fixing in the same sweep. A property exposed for data binding could also be referenced by name from XAML. Those references probably fail only at runtime, so I still need to search the markup. No new test logic is needed. The build passing, plus a check that the settings window still opens on the right page, is enough.